When the toolbar layout is refreshed, a category's item visibility settings are sometimes skipped. The category's own "visible" setting in the document should decide whether its items are refreshed, not whether the control currently happens to be displayed, so the layout stays consistent.

Right now the refresh reads the category's "visible" attribute from theDocument and writes it straight into control.Visible. It then branches on control.Visible to decide whether to walk the ToolStrip items in toolStripHolder and compute controlWidth. The catch is that reading Control.Visible in WinForms also depends on the parents. If the container or form is not shown yet, or is hidden, the getter returns false even right after it was set to true. The item refresh is then skipped and controlWidth stays at 0, even though the category is meant to be visible.

I'll keep the decision in a local flag, categoryVisible, defaulting to true. The default covers a missing Category node or a missing attribute, which matches the old behaviour where Visible was simply left alone in those cases. The branch then tests the flag instead of the property. Since control.Visible is no longer assigned at this point, I need to check the code after the item loop. The category's visibility probably still has to be applied there from categoryVisible and possibly controlWidth. A test should refresh while the host form is hidden and confirm the item visibility and width still match the document.